Moving an array onto a path fails when the source key holds null or any non-array value, because such values still reach the array cast and throw. When the new path matches several arrays, only the first one reliably gets the values. Non-array keys should be skipped, and every matching destination should receive the values.

Right now the code loops over every source object and, inside that, over every destination array. Its guard checks old.Type, which is the parent object's type, not the type of the key's value. So a key whose value is null, or a string, still reaches the JArray cast and throws. The nesting also repeats the whole AddValues, copy and RemoveValues sequence for each destination. After the first pass, RemoveValues has already taken the source values away. Later destinations then probably get nothing, or values read from a detached token.

I'll change the guard to require that old[_key] is a JArray. I'll also turn the loops inside out: read the values once, copy them into every destination, and then remove them from the source once. I want to keep the current behaviour when the new path matches nothing, so that the source is never removed without being copied anywhere. A copied flag keeps that case intact, and modified is set only when a copy actually happened. The other move action has the same kind of guard, and I'm changing it to check for an array in the same way.

Tests should cover four things:
- A null or scalar source value is skipped without throwing.
- Two destination arrays both receive the full set of values.
- The source key is removed exactly once.
- With no matching destination, the source stays and the method reports no modification.